When a user chooses to wipe an existing PellaDex and install again, the summary page should warn that the existing PellaDex, its image and all its data will be deleted, and the button should read "Delete everything and install". Today that warning and label can be missing, so the user may confirm without seeing it.

The summary page shows the deletion line and the "Delete everything and install" label only when `_state.Kind == InstallKind.Replace`. The paths that lead to a wipe set other values, though. `ExistingInstallPageViewModel.OnLeave` sets `CleanInstall` when the user ticks clean, and clean-reinstall mode in `WizardViewModel` sets `CleanReinstall`. So the summary's check probably never matches on those paths. The root cause is that `InstallKind` has drifted into overlapping names (`Install`, `Upgrade`, `Resume`, `Replace`, `CleanInstall`, `CleanReinstall`).

I could have the summary test all three "clean" values, but that leaves the same trap for the next reader. Instead I'm reducing the enum to `Fresh`, `KeepData` and `Clean`. Every producer and reader then has to change together: the wizard's start logic, `OnLeave`, the `WizardState` default, and this summary check. Any other use of `InstallKind` in the workflow still needs a look. Tests should pin down two things. An express fresh install shows "Install" with no deletion line. Both the clean-tick and clean-reinstall paths show the deletion line and the delete label.